Several constraint checks in the conventional personality code still cast enum members to int before comparing them with field values. Examples are the 900 MHz band check, the 12.5 kHz spacing and STRAP secure-operation restriction, and the include-revert check. The same pattern appears across other feature files. The casts add noise and hide which enum each field is meant to hold, so type mistakes are harder to catch. The comparisons should read directly against their enum members, and every check should give exactly the same results as it does today.

Today the constraint method compares several list-field values against enum members wrapped in (int) casts. These are the labtool primary band against RadInfoLabtoolRadioBands.Frequency900, each frequency option row's Tx deviation spacing against CnvPerSpacing.Spacing_12p5KHz, the secure-wide operation against CnvPerSecureOperation.STRAP, and the signaling revert type against CnvPerSignalingRevertType.IncludeRevert. The logic around them is sound. In the 900 MHz case, finding any 12.5 kHz row with Rx voice type 0 and STRAP rejects every nonzero index. The only issue is how the comparisons are written.

The same cleanup is being done across the ConventionalPersonality and TrunkingSystem features, for example the ARS mode, location reporting and secure operation checks. So this file should follow the shared convention. I am dropping the int conversion on the enum side only, so the comparison is between the field value and the enum member. For C# to accept that, the field's Value type and the enum probably have to line up now, either as typed values or through a comparison that already exists. I should confirm this for each of these four fields before removing anything. The alternative would be to keep casts everywhere and cast the field side too, but that keeps the noise this work is meant to remove.

Some comparisons stay as they are. The comparisons against the literal 0 for Rx voice type and txVoiceSignalType are unchanged. The check of CnvPerSignalingSignalingType_A9129 against CnvPerSignalingSignalingType.StarDigital keeps its (int) cast. That field's type probably has not been converted yet, and it still needs a look before touching it. Elsewhere, some comparisons keep their casts, such as TrkSysGeneralSystemType_A9252 on the enum side and TxVoiceSignalType on both sides. The compiler will flag any field whose Value type does not match, so a clean build is the main guard.

Behaviour must not change, so tests should pin the existing outcomes. A Freon radio with the 900 MHz band flag set should reject any nonzero index when one row uses 12.5 kHz spacing, Rx voice type is 0 and secure operation is STRAP. Index 0 should stay allowed. The same result should follow for a non-Freon radio whose labtool primary band is 900 MHz, and for one with invalid frequencies allowed and 900 MHz used in the codeplug. A wider-spacing-only setup should not trigger the rejection. The include-revert path should still enter its branch only when the revert type is IncludeRevert.